In the report overview, the total should follow the same filter as the list. When a report number is entered, the total should cover that report alone, whatever the date range says. Without a report number, it should cover the chosen date range. Today the total query always gets the report number and both dates, so searching by number can probably give a wrong total or an error.

The sum query in FrmRapporteUebersicht runs through ExecuteScalar. It always binds @RapporteNummer as VarChar(20) and @VonDat and @BisDat as DateTime, along with the employee and the code range. The two kinds of search don't combine. A report number identifies the rows by itself, and the date range only matters when no number is given. I will bind @RapporteNummer only when strRapNr has a length above zero, and otherwise bind the two dates. A likely reason the current binding hurts is that the dates may be empty or out of range when a number is searched. A DateTime value SQL Server can't hold fails on its own, even if the statement never uses it.

This only works if the command text matches. Where the SQL is built, the number filter has to appear when a number is present, and the date filter otherwise. That still needs a look, because a placeholder without a value, or a stored procedure expecting all three, would break the query. I also need to confirm that strRapNr is never Nothing, since .Length would throw. A test should run the total once with a number and invalid dates and expect exactly that report's sum. A second run with no number and a date range should sum only rows inside it.